The sample-content downloader form no longer builds against the logging library and .NET framework the project now targets. Its log calls use severity names the message library does not define. It also relies on stream-reading and zip-extraction overloads this framework does not have. The form should compile again and behave as before. It should download the package, report progress and outcome at sensible log levels, and on a fresh install clear old show folders. It should then unpack the package over the extract folder, replacing files that are already there.

Right now every logit call in the downloader passes eSeverity.Notice, eSeverity.Warning or eSeverity.Critical. The severity enum in lorvitroMessages now uses prefixed names, and the content manager and frmShow are moving to them as well. There, Info becomes msInfo, Warning becomes msWarn and Error becomes msError. I map Notice to msInfo, because these are routine trace messages. Warning becomes msWarn, used for the failed-or-canceled close and the user-cancel catch. Critical becomes msError, used for the OnShown fatal catch and the general task-failure catch. A separate critical level probably does not exist any more, so msError is the nearest match. The message text and the False third argument stay the same.

Two framework calls do not resolve on this target. The first is ReadAsStreamAsync(token), where the overload that takes a CancellationToken is missing. I call the parameterless form instead. Cancellation is still honoured after that point, because token keeps going to the download request and probably to the chunked read loop as well. I should confirm the loop's ReadAsync still takes the token, so a user cancel still ends in the OperationCanceledException branch. That branch deletes the partial zip.

The second is ZipFile.ExtractToDirectory(localZipPath, extractFolder, True). The three-argument overload with an overwrite flag is not available. The two-argument version would throw as soon as an entry hits a file that already exists. That can happen because the support workspace folder is deliberately kept, and files at the top level of the extract folder are never removed. So I open the archive with ZipFile.OpenRead and walk archive.Entries. For each entry I combine extractFolder with entry.FullName, create the parent directory, and call ExtractToFile with overwrite set to True. Folder entries have an empty Name and nothing to write, so I skip ExtractToFile for them. The Directory.CreateDirectory call still makes sure the folder exists, and CreateDirectory is harmless when it already does. The Using block releases the archive handle before the success log line and before any later cleanup touches the file.

This still runs inside the same Task.Run, with the token passed only as the start condition. As the existing comment says, extraction runs to the end once it has begun. The deletion of non-workspace directories before unpacking stays as it is.

I also give both For Each loops over directory lists an explicit As String. The element type is then fixed no matter how type inference is configured, and the comparison against targetWorkspace through dir.ToLower() reads plainly.

Several things need testing. Running a fresh install twice should succeed the second time, with files in the retained workspace overwritten rather than an IOException from extraction. Nested folders in the package should be recreated, and empty directory entries should not cause a failure. Cancelling mid-download should still show the canceled message and leave no zip behind. Logging should show msInfo for progress, msWarn for cancel and failure closes, and msError for exceptions. The other files in this set change diag modes and IPC state names, and the whole solution needs to build together.